The init code in Up_p allocates its four 42-slot float tables (timeBefore, timeAfter, cashBefore, cashAfter) with redundant casts and parentheses. This adds noise to already long setup code. The allocations should read plainly, with no change in behaviour.

Each of the four tables is created as a new float[42], then wrapped in a cast to float[] and an extra pair of parentheses. The cast converts to the type the value already has, so it does nothing. The comment above says every index from 0 to 41 is filled afterwards. So the size and the filling are what matter, and the wrapping only hides them. I'll write each one as a plain new float[42]. The size stays 42 and the field types stay the same. The order of allocation comes before all the index assignments, as before, and calling init again still rebuilds the arrays.

Nothing else in this file needs to change. The same tidy-up fits a few spots elsewhere, like a needless paren around a literal and an unclear loop variable name. No new test is strictly needed. A quick check is to run init and confirm each array has length 42. Also spot-check that timeAfter is below timeBefore and cashAfter is above cashBefore for a few indices.